Polyline segments drawn from vertex data ignore the colour that was worked out for the polyline and always use the entity's own colour. They should be drawn in the resolved polyline colour, so the output matches the entity's intended appearance.

In both vertex-drawing loops, each segment's line colour `lc` comes from `GetColor().IntToColor()`. Meanwhile a local `nPolylineColor` already exists, and the loops already resolve width per vertex, falling back to `nDefaultWidth` when the vertex width is 0. The colour step skips any such resolution and reads the raw entity colour again. Any adjustment made to `nPolylineColor` earlier in the method is therefore lost, probably something like a by-layer or by-block substitution or a default. I still need to check how `nPolylineColor` is set, to confirm it always holds a usable value at these points.

The fix is to take `lc` from `nPolylineColor.IntToColor()` in both loops. The bulge-arc and straight-segment branches both use `lc` after it is set, so they stay consistent with no further edits. I prefer this to repeating the colour resolution inside each loop, which would only duplicate logic the method already has. A test should draw a polyline whose resolved colour differs from `GetColor()` and check that both straight and arc segments come out in the resolved colour, in each of the two code paths.